SpawnManager muddles two different ideas that happen to share the numbers 0, 1 and 2: what a lane slot holds (blocked, open, or the player's path) and which lane is meant (left, center, right). Some checks on slot contents use bare numbers, while the lane-picking code borrows the slot-state names as lane positions. This makes the spawn logic hard to read and easy to break if either set of values ever changes. Slot contents should read as states and lane positions as positions, with spawning behaviour exactly as it is today.

Right now the rows in previousSpawnLocation and vectorOfPrevLocations hold slot states, and the class already has names for them: BLOCKED, UNOCCUPIED and PLAYER_LOCATION. Yet the look-back loop tests `[1] == 0`, and MoveAwayFromCenter compares slots against 0 and 1 and builds rows like (2,0,0) and (0,0,2). Those are states, not positions. Meanwhile the branch that picks `direction` when playerLocation is 1 does the opposite: it assigns BLOCKED or PLAYER_LOCATION, and UNOCCUPIED otherwise, purely because their values match lane indices 0, 2 and 1. The comment there even admits it is relying on that coincidence.

The fix is to swap each use to match its meaning. Every comparison or constructed row about slot contents uses the named states, so MoveAwayFromCenter returns rows of PLAYER_LOCATION in an outer slot with BLOCKED elsewhere. The `direction` values become literal lane indices 0, 2 and 1, and the comment drops the part that explains the borrowing. I could instead add lane-index constants, but three plain indices into a three-slot Vector3 read clearly enough. Making every number a state constant would just repeat the current confusion in the other direction. The comment about the third lane staying 0 does describe a state, so keeping "which is BLOCKED" there is accurate.

This only works if BLOCKED is 0, UNOCCUPIED is 1 and PLAYER_LOCATION is 2. The old comment and the old `direction` assignments imply exactly that, but I should confirm it at the declarations. Nothing else in the file should need to change for this. A test should pin down that behaviour is identical. MoveAwayFromCenter should still return the same rows for each combination of outer-slot states. The look-back loop should still reject a blocked center within the last five entries. The direction choice should still yield 0 or 2 from the center and 1 otherwise.